When a window's title bar is switched off and then back on, the title I assigned is lost and the exit button is replaced by a new one. The window should get its original title bar back, with the same title and exit button, as if it had only been hidden.

In the code that syncs the title bar, the existing bar is looked up among the children with the "." + TITLE_BAR_GROUP selector. If UseTitleBar is set and no bar is found, AddTitleBar() is called and builds a fresh bar. The Title getter reads TitleBar.Text whenever TitleBar is non-null. So the TitleBar reference probably survives when the bar is switched off, and only its place among the children goes away. The switch-off path still needs a look to confirm this. The trouble is on switch-on: it ignores that surviving instance and rebuilds from scratch, dropping the text and the exit button.

My fix is to check TitleBar first. If it exists, I put it back with base.Add(TitleBar). Otherwise AddTitleBar() still runs, so a window that never had a bar gets a new one. I don't reset the text on a new bar, because the instance itself should carry its state, including the exit button. Container.Style.Y is still taken from TitleBar.CascadedStyle.Height afterwards. I'll update the getter comment: it returns empty only when no bar was ever built.

A test should set a title, switch UseTitleBar off and on, and check three things: Title still holds the same text, only one title-bar group exists, and the exit button is the same object as before.